The test that drags the credits list and expects it to keep scrolling after release models the drag too coarsely. Its moves are 100 ms apart, which is unlike a quick real swipe, and its post-release check asks for a large extra distance that depends on timing. It should model a denser, faster swipe and check for fling motion with a more tolerant margin.

The test currently presses at y 200, moves to 220, then makes five moves of 30 pixels with a 100 ms Thread.Sleep between each, and releases at 370. It expects the "NoiseForFun.com" label to sit exactly 170 below its start at release, and more than 50 further after one Host.Run step. A sample every 100 ms is sparse next to a real swipe. Whatever velocity estimate drives the fling probably depends on the last few samples, so sleep jitter on a gap that long can shift the result noticeably.

I want eight moves of 25 pixels, 60 ms apart, ending at 420. That gives 200 pixels in about 480 ms, a quicker and smoother gesture with more samples. The release assertion follows the geometry: 20 plus 200 gives before plus 220. The post-release margin drops to 20 because the test only needs to show that the list keeps moving, not how far it goes in one run step. The earlier part of the test, which checks that a slow drag does not fling, stays as it is.